Two problems in the zip-code pages. When a lookup or distance calculation fails, for example because the country is not supported or a query throws, the page gives no feedback at all, and users cannot tell a failure from an empty result. Each failure should show a short message in the page's message area. Also, the radius search only handles the unit when it is written exactly "miles" or "km". Anything like "Miles" or "KM" skips the mile-to-kilometre conversion and the per-row distance. The unit should match regardless of case.

Today `Calculate` in the first class wraps all its work in a try with an empty `catch (Exception){}`. The comment says outright that an unsupported country leaves `CommandText` empty, the query fails, and the method ends silently. The distance method further down has the same empty catch. Whatever labels were set before the exception stay as they are, and nothing says the rest is missing. That is the user-facing gap.

My fix is to set `litMessages.Text` in each of those two catches, using the same `<ul><li>…</li></ul>` form. The lookup gets "The lookup failed" and the distance method gets "The distance could not be calculated". I keep the catch-all and only make it visible. Narrowing the catch or validating the country up front would be more work and would change behaviour beyond what is asked. I still need to confirm that `litMessages` is reachable from both classes. The assignment replaces any earlier text in that literal, which is acceptable because execution stopped anyway. The labels already filled in stay as they are, so I update the comments to say the method now ends with a message rather than silently.

In the radius search, `unit` is compared with `Equals("miles")` and `Equals("km")`, which are case-sensitive. For "Miles" the radius is never multiplied by 1.609344, so the search runs with the mile number treated as kilometres. In the row loop, neither branch matches, so `zipcode_results` keeps the previous row's text. I am changing all three comparisons to `unit.ToLower().Equals(...)`. A null `unit` would throw here, but the old `Equals` call would have thrown the same way. The displayed text still appends `unit` as the user typed it, so "KM" shows as "KM". A unit that is neither word still behaves as before, and I reword that comment so it says this applies in any case.

Tests should check several things. "MILES" should convert the radius and show mile distances. "Km" should show the kilometre distance with no division. "miles" and "km" should behave exactly as before. An unsupported country in `Calculate` should now put "The lookup failed" into the message literal. A failing distance calculation should show "The distance could not be calculated".